The record classes, such as PriorityRecord, are full of casts that do nothing: results of FindById cast to the type they already have, and a string key cast to object. This clutter makes the code harder to read and review. Remove the noise without changing behavior.

Today PriorityRecord.LoadById casts the result of database.ProjectPriorities.FindById to PriorityRecordLite. The project lookup casts database.Projects.FindById to ProjectEntity, and the DataSet hook indexes ExtendedProperties with (object) "Database". The neighbouring record classes show the same pattern. The typed tables' FindById probably already returns the concrete record type, so the first two casts are redundant. ExtendedProperties takes an object key, so the string converts on its own. I'll drop those casts and keep the (ProjectDataSet) cast on the ExtendedProperties lookup, because the indexer returns object and that cast is needed.

The catch is that a cast which looks redundant can sometimes be doing real work. It can pick an overload or convert a base type down. So I need to confirm that FindById on ProjectPriorities returns PriorityRecordLite and that Projects.FindById returns ProjectEntity. If not, the build will fail instead of behaving differently. The same cleanup applies across the sibling record classes. No new tests are needed: a clean build plus the existing LoadById and project-lookup tests should show identical results.